Pressing play on the main menu queues the scene-load call again on every GUI event until the level changes. The same thing happens on the splash screen, which queues the menu load on every draw. As a result, loads pile up. Backing out with Escape also leaves a queued load and the activity indicator running. Play and splash should each queue one load, and returning to the menu should cancel it cleanly.

In mainmenu's OnGUI, once showTex is set, both branches call Load() and then Invoke("LoadScene", 0.0f). Since OnGUI fires several times per frame, every event queues another LoadScene until the level actually changes. The splash screen has the same pattern with Invoke("LoadMenueScene", 5f). I want to keep Load() repeating as it does today and guard only the Invoke with IsInvoking, so at most one LoadScene is pending at a time. I considered a separate bool flag, but it would need resetting in more places. IsInvoking already reflects the true queue state, and it clears on its own once the invoke fires.

Edge case: the Escape path sets isMainMenu, clears isBgshow and restores timeScale. A pending LoadScene could still fire after the user has backed out, so I'll CancelInvoke("LoadScene") there. I'll also call Handheld.StopActivityIndicator(), since the spinner is probably started during loading. I'll update the comment above the block to match. A test should press play, let several GUI events run, and assert that only one LoadScene invoke is pending. It should also check that Escape leaves none pending.